The arena scene now gets a wheel of events, and the tests that use it need a predictable setup. By default the arena should have the wheel switched off and a boss that only attacks when a test asks it to. The boss tests should rely on that shared default instead of each calming the boss itself. The one test that watches the full attack cycle still needs a boss that attacks on its own.

At present the boss tests keep a private Calm helper. It sets minCooldown and maxCooldown to 1000 and runs the game for 0.1 seconds. Tests that must not be disturbed by the boss call it first. The arena is being extended with a wheel that spins and fires events such as meteors and health changes, and those would leak into every boss and player test. I am moving the quieting into PlayerTests.Arena. It deactivates the wheel and calls a shared public Cooldown helper with 1000, and that helper sets minCooldown to the given seconds and maxCooldown to twice that. I am not keeping a second copy of the setting in BossTests, because one place then defines what a quiet arena means, and the event tests can switch the wheel back on when they need it.

With Calm gone, the spike-riding and spinning tests only need the 0.1-second warm-up, so they call Game.Run(0.1f) directly. The attack-cycle test is the exception. Under the new default the boss would sit idle for its whole 120-second run, so it first calls Cooldown(5) to bring back attacks every 5 to 10 seconds. That should still let it collect the throw, recall, spin and tongue sounds, though I will still check that the timing works out.